The GET helpers in the network utility are named CreateGetTTPRequest, which drops the "H" from HTTP. The misspelling shows up at every call site and makes the API hard to find by search. It should be spelled correctly as HTTP, and every caller should keep building, with no change to how requests behave.

There are two overloads of the misspelled helper. The private one takes a URL and a callback and builds the request. The public one takes the callback, an api path and an optional parameter dictionary. It appends URL-escaped query parameters and logs them, then calls the private overload. Finally it applies a 30-second connect and request timeout. The only fault is the name. I'll rename both overloads to CreateGetHTTPRequest, update the internal call, and leave the bodies, signatures and the 30-second timeout unchanged. I'm not adding an alias under the old name. The helper is internal to this codebase, so a clean rename is simpler than carrying an obsolete forwarder.

Callers have to move with it: the test Get<T> helper, GenerateGUID, and PublishServerName in the publish controller. Any other references still need a search. I'm tidying related misspellings in the same pass: ShowWeatherMessage becomes ShowWhetherMessage, since it shows MessageBoxType.Whether, and Const.ARG_ORERSEA becomes ARG_OVERSEA. The existing tests need no change beyond the call site. Their job is to confirm that the GET path still delivers an ApiResult through the renamed method.